The lobby view's analytics code is hard to read because its local variables have single-letter or cryptic names. The DevToDev event parameters are called `e`, the skill counter is `j`, and one local is `Bonuses`, capitalised like a type or property. Someone reading the PVP_Lobby and PVP_Init events has to work out what each variable is before checking which parameters are sent. I want these locals to have descriptive names that follow normal C# casing, in line with the similar cleanup in the other views. Behaviour must not change: the same event names and keys, and the same skill numbering.

At present `Init` builds a DevToDev.CustomEventParams named `e`, adds SingleBattles, and sends "PVP_Lobby". A later block, after `Close()`, builds another `e`. It adds the current skin, then walks `GameController.Bonuses` through a local called `Bonuses`. For each entry that is non-null and `IsActive`, it adds "Skill" plus a running counter `j` that starts at 1. Then it adds SingleBattles, PvPBattles, Coins, XP and PvPRate and sends "PVP_Init". The code works. The problem is only readability: `e` reads like an exception or event-args variable, `j` says nothing about its job, and `Bonuses` hides the fact that it is a local.

I'm renaming locals only. The params object becomes `eventParams` in both places, the same name the menu code is getting for its UI_Open event. `Bonuses` becomes `bonuses`, and `j` becomes `skillNumber`, since it is the number appended to the "Skill" key. I could have pulled the event-building into a helper, but that would mix a structural change into what should be a pure rename, and the two events send different parameters anyway.

The main thing to keep intact is the post-increment in `"Skill" + skillNumber++`. Active skills must still be numbered from 1 with no gaps, in dictionary order, as the existing comment says. Both `e` locals sit in separate method scopes, so reusing `eventParams` in each causes no clash. The new names also need checking against fields in this class. A field called `bonuses` or `eventParams` would now be shadowed. That is probably not the case, but it needs a look.

There is no runtime change to test. If a test exists, it should check that PVP_Init still sends Skin, Skill1..SkillN for active bonuses only, and the five stat keys. PVP_Lobby should still send SingleBattles. Compiling the project is the main check.